The step picker in the task editor marks each list entry with a bare numeric string such as "1011" or "1018". The step-creation switch reads that code and matches it against the same bare numbers. Nothing ties the two sides together, so a typo or a renumbered step would quietly pick the wrong step or none at all, and a reader cannot tell what "1021" means. I want every entry's code to come from the existing step definitions in lordaRen.cGlobal. Each entry must keep producing exactly the same step as it does today.

Each ListViewItem the picker builds gets a Tag holding a literal string: "1011", "1012", "1021", "1022", "1013", "1015", "1016", "1020", "1014", "1023" and "1018". On the other side, the code that adds a step runs int.Parse(stepCode) and switches on bare integers. Case 1011 opens the OpenUrl tab, 1012 opens GetUrls, 1014 GetData, 1013 Login, 1015 ElementOP, 1016 JumpStep and 1018 SaveDB. The two sides only agree because someone typed matching digits in two places.

The need is plain. The numbers already have names in lordaRen.cGlobal.Step, so writing them out by hand twice is a duplicated contract with no compiler check. I plan to set each Tag to ((int)lordaRen.cGlobal.Step.X).ToString() and to have the switch cases use (int)lordaRen.cGlobal.Step.X. Both ends then name the same enum member. The mapping I have to keep is: 1011 to OpenUrl, 1012 to GetUrls, 1013 to Login, 1014 to GetData, 1015 to ElementOP, 1016 to JumpStep and 1018 to SaveDB, which the switch cases confirm. For 1020, 1021, 1022 and 1023 I expect Pause, ClearCookie, PageScroll and MergeData, but I still need to check each enum value against the old literal before I rely on it. The comment in the switch should also refer to JumpOP by name rather than as 1017.

I am keeping the Tag as a string. I could store the enum value itself in Tag and switch on the enum directly. That would reach into the consumer's signature, since it takes a string stepCode and parses it, and probably into whatever else passes codes around. Casting to int and calling ToString keeps the string format and the int.Parse path exactly as they are. For these positive integer values, ToString yields plain digits, so the parse still succeeds.

Some entries are odd. The display texts do not read like the enum names they map to. "[图片]HTML代码处理规则" carries the code I expect to be ClearCookie, and "获取图片大小" carries Pause. I am not touching the labels here. This change is meant to keep behaviour identical, and which label belongs to which step deserves its own look. Separately, the comment in the switch notes that codes without a case, JumpOP among them, add nothing to m_Task.steps, yet a tree node is still created. That behaviour is unchanged by this work and should be looked at on its own. A few frmTask methods also lose their NoInlining attributes and the unused System.Runtime.CompilerServices import. That is cleanup alongside this, with no bearing on the step codes.

Other places may still compare step codes against literals, for example when editing or loading existing steps. The stated goal also covers those, so I need to search the project for the remaining literal codes in the 1011–1023 range. Any hit that means a step type should switch to the enum the same way. Otherwise the picker and the editor drift apart again.

A test should walk the picker's items and assert that each Tag parses to the same integer it held before, item by item by Name. It should also assert that feeding each Tag through the step-creation path adds the same step type as before. A second check should confirm that every enum member used in a Tag has a matching case in the switch, apart from those that are known to have none.